The customer maintenance form (SFrm_CustomerMain) no longer lines up with the names that the shared table, input-kind, control-move and control-info types now carry, or with the names its embedded delivery-list, furniture and department-store user controls now use. Its setup routines for the delivery-list and department-store tables are affected, so the form does not build and cannot be opened. The form should again bind its text boxes, labels, check boxes, combo box and list-view and button events to the right controls, with the same behaviour as before.

Two setup routines in this part of SFrm_CustomerMain build NSD_OneTableCtrlInfo entries: one for the delivery-list table and one for the first department-store table. Both read OneItemInputInfo. They walk the fields up to the inclusive MaxCount and skip any field whose Int_ControlKind is not a text box. For each text box they pick an InpDataStyleNo slot and attach the user control's Ctrl_Txt and Ctrl_Label to it. A second pass handles check boxes. Each routine then creates Cls_CtrlMoveInfo if it is missing and maps each control kind to a CM_Ctrl_Style. The delivery-list routine also subscribes the add button, the delete button and the list view's SelectedIndexChanged. The department-store routine fills Ctrl_Cmb(19) and binds Txt field 19 to that combo.

The code still uses the CYRIBEX-prefixed names: CYRIBEXTableItemInputInfo, CYRIBEX_INPUT_CONTROL_KIND and CYRIBEX_C_MoveInfo. It also goes through the CyribexC_Otodoke1, CyribexC_Kagu1 and CyribexC_Hyakaten_01 fields. The related files of this partial class are moving the same way: DebugSampleDataWrite, the change-detection code and the text-box event code now refer to NSDTbl_*, NSD_PG_* and NsdC_Otodoke1 / NsdC_Kagu1. The probable cause is that these types and fields now live under NSD names, so the old references no longer resolve. I do not want aliases or wrapper types that keep both spellings alive. The form and its neighbouring files should use one set of names consistently.

The work is therefore a rename in place. I switch the input-info type to NSDTableItemInputInfo and compare the kinds against NSD_INPUT_CONTROL_KIND. Where the code qualifies the kind through the CYRIBEXSystemTableWrite namespace, I keep that qualifier and change only the enum name. I create the move info as CYRIBEXControlMove.NSD_C_MoveInfo. I replace every reference to the control fields with NsdC_Otodoke1, NsdC_Kagu1 and NsdC_Hyakaten_01. Some names stay as they are because nothing says they moved: CYRIBEX_PG_MaintenanceCtrlSettingInfo, the *_TextIndex enums and the namespace qualifiers. The comments that mention CyribexC_Kagu1 and CyribexC_Hyakaten_01 by name I leave alone for now, though they will read as stale.

The partial class declares Friend WithEvents CyribexC_Hyakaten_01 itself, right after its Inherits line. I drop that declaration, as the sibling file drops its CyribexC_Otodoke1 field. The NsdC_ fields are probably declared by the designer, but I still need to check that NsdC_Hyakaten_01, NsdC_Otodoke1 and NsdC_Kagu1 exist exactly once across the partial class. Otherwise the build will report a missing or duplicate member.

Behaviour has to stay as it is. The AddHandler calls still run on every pass through the setup, so a second call would still double-subscribe. BlnCls_CtrlSetEventInfo still needs at least three elements, or the outer Catch skips the rest of the setup. The slot numbers must keep matching the control order of the user controls, and I am not changing any of them. Combo 19 must still be filled before the text-box loop binds it.

Beyond a clean build, a test should confirm several things. The delivery-list add, delete and selection handlers each fire once per event after a single setup. Every text box and label lands in its expected slot, with Txt_Memo at 20 for the department-store table. The department-store combo lists the D_Hyakaten_Kaitori_5Line through 9 items in order. Check boxes and move styles are assigned as they were before the rename.